The HABIDES+ export wizard form (frmAssiExportHabidesPlus) has its settings, such as the file name, the ID lists for species, regions and reasons, the reference number, the validity dates and the real and maximum counts, declared in its "Properties" region. These members are probably also declared in another part of the same partial class, which gives duplicate declarations and stops the form from building. Each setting should be defined once, with the same names and types, so the wizard builds and keeps loading and saving its values exactly as it does today.

The "Properties" region of this part of frmAssiExportHabidesPlus declares every auto-property the wizard uses. These are Filename, the eight ID lists (IDs_Art through IDs_Taetigkeit), Referenznummer, Behoerde, the nullable GueltigVon and GueltigBis, the flags such as AllBirdSpecies and IsSensible, the AnzahlReal* and AnzahlMax* groups, the Checks* values, Bemerkungen and Kontrollen. LoadFromRegistry, right below the region, fills them and depends on them existing with exactly these types.

Because the class is Partial, the same members probably also live in another part of the form. VB rejects a member declared twice across partial parts, so this part has to give up its copies. I still need to look at which part really holds them and whether the other declarations match. I want to delete the whole block here rather than the other one, because the other part is probably where the form's state is meant to be kept. I will leave the empty region in place, so the file layout is unchanged and nothing else in this file moves.

I need to check that each type matches one for one. GueltigVon and GueltigBis must stay Date?, the ID lists must stay List(Of Integer), and the counts must stay Integer. Otherwise LoadFromRegistry or the export code would silently change behaviour or fail to compile. The doc comments also carry real meaning. The ID lists stay Nothing until LoadFromRegistry assigns them and are never Nothing after that, and a Nothing validity date means no date was stored or the stored text was not a date. If the surviving declarations lack those comments, I should move them across so the contract is not lost. Callers that set these properties from outside the form only need the names to stay Public.

The first check is that the project builds without duplicate-member errors. After that, a test should load the wizard from stored settings and confirm that the ID lists come back non-Nothing, that a missing or invalid date gives GueltigVon = Nothing, and that the counts and flags round-trip unchanged through LoadFromRegistry and the save path.